The validity helpers in the shared utilities can only be called as static methods with the object passed in, such as IsNotNullAndIsValid(x). Callers want to write the check fluently on the object itself, such as x.IsNotNullAndIsValid(), for one, two or three objects. The aim is a check that reads more naturally at call sites while the existing static calls keep working and behave the same.

There are three overloads of IsNotNullAndIsValid, taking one, two or three objects. The single-object version returns true when the object is not null and, if it is a wrapper, reports itself as valid. The two- and three-object versions just combine single-object calls with &&. Since they are plain static methods, every caller has to name the utility class or be inside it. Making the first parameter of each overload a `this object` parameter turns them into extension methods. Existing static calls still compile unchanged, and callers can also write o1.IsNotNullAndIsValid(o2). The logic inside stays the same, and ValidatedNotNull stays on every parameter. The enclosing class has to be static for extension methods to work, which I need to check.

One edge case: an extension method on object can be called on a null reference, and the null check inside still returns false as it should. I also need to watch for ambiguity with any instance IsValid-style members, and for the methods appearing on every object in IntelliSense. Other call sites can then move to the fluent form. Tests should confirm that null, an invalid wrapper and a valid object give the same results through both call styles.